The PBS material classes, including the rim specular one, declare their synced settings and cached shader references as readonly. That blocks the engine from assigning those members after construction. All PBS material variants should expose these members as plain assignable fields, consistently, so the engine can populate them.

In PBS_RimSpecular, SpecularColor and SpecularMap are public readonly fields. The three shader cache slots, _regular, _transparent and _zwrite, are protected readonly fields. The cache slots carry NonDrivable, NonPersistent and DontCopy. Because of readonly, these fields can only be set in a constructor. Whatever populates sync members after construction probably needs to write them directly, so the modifier gets in the way. The same pattern appears across the sibling materials: slice, displace, multi-UV, lerp, color-splat and the metallic variants. I would rather drop readonly everywhere than special-case the populating code for initonly fields.

Only the readonly modifier goes. The types, names, access levels and attributes on the cache slots stay as they are. The static MaterialProperty fields are left alone. Other material files need the same edit so behaviour is uniform. A test should construct each material and check that every sync and asset-ref field is non-null. It should also check that the shader cache slots are still neither saved nor copied.